The collage editor code and the canvas it drives are hard to read because several names and comments are misleading. In the gap and margin adjustment, the row count is held in a variable called `cols`. A local in `Rebuild` holding only sizes is named like the entries list. Some comments also misdescribe the code: one about when the load token is checked, one about how entry numbers reach the list, and one about why the pixel-area check uses `long`. The names and comments should say what the code actually does, and behaviour should not change, so that later edits are not misled.

When the gap or margin changes, the adjustment grows `_spec.OutWidth` by `dGap * (maxPerRow - 1)` and `_spec.OutHeight` by `dGap * (cols - 1)`. In both cases it also adds `2 * dMargin`, and the result never goes below 64. `cols` is assigned `_spec.Rows.Count`, so the arithmetic is right: vertical gaps depend on the number of rows. The name is wrong, though. A reader checking the height formula would think columns are being used for height and might "fix" it into a real bug. Renaming it to `rows` makes the formula read correctly. In `Rebuild`, the local `entries` holds only `(Width, Height)` pairs passed to `CollageSpec.Build`. Calling it `sizes` separates it from the `_entries` collection it is projected from.

The comments need the same care. In `Open`, the old wording says every await in the method compares against the captured `ver`. As I read it, the check happens per image load after that load's await, and `Close` bumps `_loadVer`. I want the comment to describe that and not a blanket guarantee. Before rewording it, I'll check each await path in `Open` to be sure this is accurate.

The overflow comment is simply wrong. It says two values up to 20000 can overflow `int`, but 20000 × 20000 is 400,000,000, well inside `int`. The real reason to multiply in `long` is that `_spec.OutWidth` and `_spec.OutHeight` are not bounded by the boxes. The gap and margin adjustment adds to them, so they can probably grow past the 20000 cap the boxes enforce. I'll keep the 15000 × 17000 example, since it still shows a product over the 250,000,000 limit, and state the true reason.

For the move handler, the old comment says `Number` is a plain property and the list only shows new values when it re-reads them. I need to confirm whether the entry type's `Number` raises a change notification now. If it does, the comment should say the list updates at once. If it doesn't, the comment stays as it is. I won't claim notification without checking the entry class. The loop that renumbers every entry after `_entries.Move` stays the same either way.

This is naming and comments only, so nothing at runtime should change. The matching canvas cleanup goes with it: `_dr`/`_dc` become `_dragRow`/`_dragCol`, `R` becomes `ToRect`, the badge's `c2` becomes `centre`, and `panning` becomes `highlight`, because it also covers hover. The comment beside `highlight` gets reworded to mention hover. Any other references to the old canvas names have to be updated so the build still passes. A useful test fixes the gap adjustment on a spec with unequal rows. Raising the gap by d should add d × (max cells per row − 1) to width and d × (row count − 1) to height, both clamped at 64. That protects the formula the rename is meant to make clear.